The item card's integration tests cover saving, reading and deleting an item, the warehouse settings and assembly kits. Nothing checks the opening balance path. Entering an item's opening stock the way the opening-stock screen saves it (a document plus a grid line with unit, warehouse, quantity and price) is never exercised. Nobody confirms that the quantity then shows up in the item card's balance. I want a test that enters an opening line for a fresh item, reads the document and line back, and confirms the card counts the opening quantity. A break here would silently give wrong starting stock.

The test class already drives BL.Product for the card and BL.Stor for the warehouse settings. The kit test cleans up after itself by checking check_prd_delete and calling delete_prd. For opening stock I use the BL.OpenStock calls the way frmOpenStock's save uses them: update_open_Stock writes the document (date, note, status) and add_open_stock_deteles writes one grid line. The helper Card(product, code) already returns the item's card row, so I can reuse it for the balance check.

Cleanup is the awkward part. Removing opening lines belongs to the journal side, not this screen, so I won't delete them. A fixed item code would therefore collide on the next run. Instead I build the code from "OS-" plus DateTime.Now.Ticks so each run gets a fresh item. The item is added through the long add_product signature with "كرتونة" as its unit and "1" in the conversion fields. The line uses quantity "5", price "4", warehouse "الرئيسي" and a 2026-01-01 date. Because the table accumulates lines from earlier runs, I don't take the first row. I pick the line with a Select on [رمز المادة] matching the code.

The assertions read back what a user would see. get_open_Stock_no's first row should hold the note "بداية السنة" in column 2. The line should show the unit in column 3, quantity 5 in column 4, total 20 (5×4) in column 8 and the warehouse in column 10. I parse the numbers through decimal.Parse, since the stored form of the quantity and total may vary. Finally, the card's unit-1 balance in column 58 should equal 5, which shows the opening quantity reaches the item card. That last check is the one that matters most. I also extend the file header comment to mention the opening balance.